The HTML object report often shows broken images. Each link is built from the raw object name with a fixed ".jpg" ending. The image files, however, are saved under the cleaned object name in whatever ImageFormat is configured. Any object whose name gets cleaned, or any format other than JPEG, therefore points at a file that does not exist. The image folder and file paths should also be built correctly on any platform.

Today the report builds `_imageFolder` by joining `Path.GetDirectoryName(filename)` and `_imageFolderRelative` with a literal backslash. `imgFile` is built the same way. On a system whose separator is not a backslash, that makes a folder or file name containing a backslash rather than a subfolder. The link written into the page uses `obj.Name` and a hardcoded `.jpg`. The file is actually written by the handler behind `RaiseGenerateImage`, using `obj.GetCleanedObjectName()` and a path without an extension, and the handler then saves it in `ImageFormat`. So the link and the file disagree whenever cleaning changes the name, or the format isn't jpg. I'll build the link from the same two sources, the cleaned name and `ImageFormat`, so the page and the saved file cannot drift apart.

For the filesystem paths I'll switch to `Path.Combine`, so the platform's own separator is used. I'll leave the `img src` value alone apart from the name and extension. It is a relative link inside the page, not a filesystem path, so I keep its backslash as it is and don't tie it to the platform separator. A short comment will explain why the two are joined differently. I should check how the handler appends the extension, probably a dot plus the format name, and confirm `ImageFormat` prints the same text in the link. A test should create an object whose name needs cleaning and set a non-jpg format. It should then assert that the file the `img src` names exists in `_imageFolder`.